When a view's ModelConf starts with "#", such as "#Sub1", it already tells ChangeSource which sub-model to use. The same value, e.g. "#Sub1", is then also assigned as the view's Configuration, which is wrong. A "#" ModelConf should only select the sub-model and should never be set as a configuration name.

Today, when ModelLink is set, a ModelConf beginning with "#" has its first character stripped, and the rest is passed as the sub-model for ChangeSource. Further down, a separate block assigns the trimmed ModelConf to cv.view.Configuration whenever it is non-empty, and it sets MatchConfiguration. So "#Sub1" ends up as a configuration name. That is not a real configuration. It is probably the source of the wrong or failed configuration, and of the ForceUpdate rebuild the comment describes. The comment even says this is intended, so it needs correcting too.

The simplest fix is to add a "not StartsWith('#')" guard to the configuration block's condition and leave the ChangeSource branch as it is. I considered clearing ModelConf inside the ChangeSource branch. That would change the options object for any later reader, and it only covers the case where ModelLink is set. With the guard, a "#" ModelConf is never assigned, whether or not ModelLink is set. I still need to check what that case should do when ModelLink is empty. Note that StartsWith runs on the untrimmed value, so " #Sub1" still gets assigned. A test should check that "#Sub1" passes "Sub1" to ChangeSource and leaves Configuration and MatchConfiguration alone. It should also check that a plain name such as "Config1" is still assigned, trimmed, with MatchConfiguration set to true.